Customer facing animation checks a routine enum on NPCUtility, but customer routine state now lives in the shared Types definitions, and the new NPCUtility has no Routine enum. The customer animation code has to compile against the shared type, and customers should still walk while moving and idle otherwise.

Today CustomerAnimation decides between walking and idle when a customer's next position is ahead of it or behind it on z. It picks a walking animation only when customer.Routine equals NPCUtility.Routine.Default. Otherwise it picks the matching idle one. The rewritten NPCUtility holds NPC data, customer types and generated NPCs, but has no Routine enum. Other files are moving onto `using static Types`. So this comparison no longer has a type to refer to. The routine value a customer carries is probably Types.CustomerRoutine now, and its moving state is Walking.

I'll compare against Types.CustomerRoutine.Walking in both z branches. That keeps the rule the same: walk only while walking, idle for any other routine. I won't add a local alias or keep an enum in NPCUtility, because that would split the definition again. The customer class's Routine property still needs a look to confirm it uses the new enum. A test should check that a walking customer moving along z gets WalkingBackward or WalkingForward, and that any other routine gets IdleBackward or IdleForward.